In the band-level editor, the handlers on num_level for the up/down push and for leaving the field each repeat the same inline lambda. That lambda parses num_level.Texto, stores it into valores for the current band, and repaints. The goal is one shared definition, so a later fix to how the level is stored cannot reach one path and miss the other.

Right now num_level has two separate lambdas, one on Push_Down_Event and one on Leave. They are character-for-character identical. Each parses num_level.Texto with double.Parse under InvariantCulture, truncates it to int, writes it to valores[banda()], and calls pintar(). Nothing is wrong in behaviour. The risk is drift: any later change to parsing or clamping has to be made twice. I'll bind the logic once to a local EventHandler named guardar and attach that same delegate to both events. That keeps the code local to the constructor instead of adding a separate method.

This depends on Push_Down_Event accepting an EventHandler-compatible delegate. Its current (o, e) signature suggests it does, but I should confirm it. Behaviour should not change, so a test should check that both a push and a Leave store the parsed level for the selected band and trigger a repaint. It should also check that a fractional text value is still truncated.